In the routine that builds the multi-row INSERT statements for est_custo_medio, the per-group list is called lista2. That name tells a reader nothing about what the list holds. It should be renamed to something that says it holds the rows of the current group. The generated SQL must not change.

Right now the code walks listaInsertCusto in groups from Partition(250) and copies each shard into a list called lista2. If that list has a single entry, it writes one INSERT line ending in a semicolon. Otherwise it writes the INSERT header and then each row, with a comma after every row except the last, which gets a semicolon. The name lista2 reads like a leftover second list. It hides that the list holds the value rows for one statement, which the nearby comment already calls rows.

I plan to rename it to linhas everywhere it appears in the loop body and leave the logic and output exactly as they are. I'm not restructuring the separator handling, because this is meant to be a readability fix only. The variable is scoped to the foreach, so nothing outside the loop has to change. A test should confirm the emitted SQL stays the same for a group of one, a group of several, and a full group of 250.